When a player signs in and the cloud copy of their settings is restored with the sound turned off, the game song keeps playing on this device. The music should obey the restored sound setting and stop, and it should stay off after resuming.

Today the sound button handler, OnButtonClickSwapSoundSettings, flips SFXEnabled itself. When turning sound on, it switches to "sounds/gamesong" and plays it. When turning sound off, it stops the music. The cloud restore path, RestoreFromCloud, loads the cloud settings and saves them, but it never touches the music. A restored SFXEnabled of false therefore leaves the song running. I don't want to copy the start/stop branch into the settings code as well. Instead I'll give MahjongGame one method that makes the music match the current SFXEnabled value. The button handler then just toggles the flag and calls it, and RestoreFromCloud calls it after saving. That needs a `using Mahjong` in the Salad code.

The test should sign in on one device and turn the sound off. It should then start a fresh device, where music is playing, and sign in. After that it waits for SFXEnabled to become false and for nothing to be playing. It also moves the app to the background and brings it back, then asserts the music hasn't returned. To do that, the test needs the Playing() helper from ScreenTests, so it has to become internal.